The test suites carry overlapping cases that make them longer to read and maintain without guarding any extra behaviour. The dice-scoring theory should keep one clear, representative case per scoring rule, so each remaining case shows plainly what it protects.

The scoring theory runs three upper-section cases on the same hand "13335": aces scoring 1, threes scoring 9 and sixes scoring 0. All three exercise one rule, which sums the dice that show the chosen face. The threes case alone pins that rule. The small-straight block has "12346" scoring 30 and "12356" scoring 0. It also has "34566" scoring 30, which probably adds little beyond the first of those. I plan to drop the aces, sixes and "34566" rows and leave every other row and the test method as they are.

The cost is losing two explicit edge cases: a face that is absent scoring zero, and a small straight that contains a duplicate die. Before cutting them I still need to check that the scoring code does not treat those paths separately. The other zero rows, for four of a kind, full house, "12356" and "12346" as a large straight, cover zero results for their own categories, not for upper-section faces. This goes together with similar trimming elsewhere in the test project. It involves no change to the scoring code, so the remaining rows must still pass unchanged.